The print data reader has to work against the printing framework's enums, and the names those enums use are opaque or inconsistent. Adapter types are called Normal, USB, Xps, NetworkLabel and USBLabel, plus two called Vavo and Vayo whose meaning nobody can tell. Template processors carry unclear Tgitc-prefixed names, the POS order source is spelled Pos, and the double-size font mode is named differently from related code. Readers of the printer-selection and template logic cannot tell which printer is which. This code should use the framework's clearer, descriptive names while every printer-selection and banner behaviour stays exactly as it is now.

The reader first narrows the configured printers to seven adapter types. It then walks them and applies restaurant-area and order-source checks, but only to the network ticket, XPS and USB ticket adapters. After that it adds "total" printers of each of those three types as a fallback, but only when no regular printer of that type survived the checks. Every other surviving type goes in unfiltered, guarded by Contains. The same file also picks a template processor depending on whether the adapter is a driver adapter, and adds centred double-size banners for retry and reservation tickets. None of this logic needs to change. What changes is the vocabulary it is written in.

The problem is naming. Today Normal actually means a network ticket printer and USB means a USB ticket printer, NetworkLabel and USBLabel are barcode printers, and Vavo and Vayo are unclear. I will write these as NetTicketPrinter, USBTicketPrinter, XpsPrinter, NetBarcodePrinter, USBBarcodePrinter, GDIPrinter and TicketGDIPrinter. Alongside them, OrderSourceTemp.Pos becomes POS and the font mode becomes DoubleTallWide. The processor choice becomes TagTextTemplate, with TagDriveTemplate for driver adapters. The print service elsewhere already returns TagTextTemplate from GetTemplateInfo instead of NewTagTextOptimization, and SimplePrintTicketSize members there move to Ticket58, Ticket80 and Ticket110. So this file has to follow the same vocabulary or it will not compile.

I considered keeping the old names as aliases on the enums so that call sites need no edits. I am rejecting that. It would leave Vavo and Vayo in circulation and give every type two spellings, which defeats the purpose. A straight rename at each use site keeps the file readable, and the compiler flags anything I miss. The work is mechanical, but the mapping must be exact. Each of the seven members in the initial filter has to map one-to-one, and the three types that get area and source filtering must stay the same three. Those are NetTicketPrinter, XpsPrinter and USBTicketPrinter, in the per-type branches, in the total-printer fallback, and in the exclusion list of the final AddRange. If a barcode type slipped into that exclusion list, label printers would silently stop printing.

There are edge cases to keep in mind. The source check casts orderSourceTemp to int and compares it with the configured OrderSources. POS therefore needs to keep the same underlying value that Pos had, or existing settings would start rejecting or accepting the wrong sources. The same applies to PrintAdapterType if printer settings are persisted by number. If anything serializes these enums by name, stored configuration would break, and that still needs a look. Existing behaviour stays as it is: a null or empty area list passes, an empty OrderSources list rejects every non-POS source, and a model that is not a BaseTemp is treated as POS.

Other files have to move together: every reader that overrides or calls OnGetTemplateProcessorType, and any code matching on the old adapter names. The print service's ticket-size switch is already being renamed, and it gains a SetClientPrinterSize that does nothing, because that ticket size is fixed by the constructor.

For tests, the new selling ticket tests push module templates through a TagTicketDataReader and the TemplateTagProcessor without loading the WPF document. That confirms the tag-text path still renders rows. I would also want coverage of several things. Non-driver adapters should get TagTextTemplate and driver adapters TagDriveTemplate. A non-POS order should drop a network ticket printer whose OrderSources excludes that source, while a barcode printer is kept. A total printer should appear only when no regular printer of its type survived. Retry and reservation tickets should still emit their banners in that order.